When the slot-3 alternate timelines drawn on a story ad refresh clash with each other, the story screen loses the pair it is offering. The text reads a cleared timeline and the current A/B option breaks. A clash in slot 3 should only drop slot 3. The offered pair should stay whole and keep showing.

Right now the conflict check for slot 3 gets nextTimelineA3 and nextTimelineB3 together with the atla and atlb references built for the current pair. The existing comment says the check clears those references along with the slot it drops. So when B3 is rejected, atlb is nulled just before the timelineText line calls atlb.TimelineDescription(), and the offered pair is lost. Slot 3 has no built timeline objects of its own yet, so they should never have been tied to atla/atlb.

I'd rather not change IncompatibleTLCheck itself, because the other slots probably rely on it clearing their references. Instead I'll give it two throwaway local nulls for slot 3. It can still reset nextTimelineB3 to -1, but atla and atlb stay untouched. The test should set the offered pair to A=1 and B=3 and seed a clashing slot-3 roll. It should then assert that nextTimelineB3 is -1, that the option button still shows timeline 3's description, and that choosing it sets currentTimelineB to 3.